The shared helper that fills the saved-path combo boxes has a misspelled name, "Loaction", and it is called from many forms. Other names in these forms are misspelled too, such as an "Updata" method and a "Salve" variable. The identifiers should be spelled correctly so the code is easier to search and read. Nothing the user sees should change.

In this form's config loading, CaUtil.AdjUI_FilesLoactionList runs once for the Program key and once for the Dump key of Isp_FilePathId. Each call fills one of cboBox_Path_Program and cboBox_Path_Dump from cfg.FilePaths. The only fault is the spelling of the helper's name. Because the method is shared, renaming it means renaming its definition in CaUtil and updating every caller in the same step. That includes the other ISP forms, the HwSetting forms, RomUpdate and the Utility form. Any caller I miss will stop compiling. I'll search the whole project for "Loaction", because some callers may live in files I haven't opened yet.

The arguments and the order of the calls stay exactly the same, so the loading comment and the lines around it keep their behaviour. The same cleanup fixes GenImage_Updata and bSalveAddr elsewhere. A successful build is the main check. After that, I'd open each form to confirm its path lists still load their saved entries.